The configurator tests only ever open driver 258 against the seed database. That leaves most parameter kinds a device template can declare untested. These include fractional numbers, fixed value lists, references to other devices, file and folder paths, calculated codes and default names. I want coverage showing that a small template using each of these appears in the property grid with the right editor or converter. Editing a list value and a fraction and then saving must store what the user chose. Fractions must use a decimal comma, as they do on our users' Russian-locale machines.

Today every configurator test goes through `TUi.NewCore()`, which always copies Seed.xml into a temp file, and through `TUi.InConfigurator`, which always calls `TDriverConfig().Show(ACore, 258)`. Both are fixed, so the only template these tests can reach is whatever driver 258 and the seed contain. To exercise parameter types that template doesn't use, I need a second, deliberately small database with its own driver and device. The harness must be able to load it and open the configurator for that driver.

The smallest way is to give `NewCore` an optional database name that defaults to "Seed.xml", so current callers are untouched. I also give `InConfigurator` a driver id that defaults to 258. Writing separate helpers would duplicate the dialog-answering machinery in `InConfigurator`, which is the part that matters.

There is a catch with the new parameter's position. `AAnswers` is a `params DialogResult[]` and must stay last. So the driver id sits between `ADialog` and the answers. Existing calls pass `null` or a lambda and then bare `DialogResult` values. Those would now try to bind the first answer to the int parameter, which is not a valid conversion for an enum value. So every such call site gets an explicit 258 before its answers. That covers the delete-and-save test, the close-with-cancel test and the multiple-add test. It is a bit noisy, but it keeps the answer queue untouched. Named arguments would also work, but the explicit positional id reads consistently with the new test, which passes 900.

The new test builds the core from Types.xml and selects "Типы\Устройство 1". It reads the `PropertyGrid`'s property descriptors by display name and checks one descriptor per parameter kind:
- "Уровень" reads back as "1,5".
- "Режим" carries a `TValueListAttribute` with "День" and "Ночь".
- "Парное устройство" carries a `TValueDevListAttribute` that includes "Устройство 2".
- "Сценарий" and "Папка" get `TFilePathEditor` and `TDirPathEditor`.
- "Код" uses `TCalcConverter`.
- "Название" uses `TDefaultNameEditor`.

It then edits "Режим" and "Уровень" through what is probably the existing `Edit` helper in this class, presses SaveAllButton, and checks the stored Mode and Level on the sub-device with SDN 2.

Culture is the delicate edge. Fractions are stored with a decimal comma, and on a build machine with an invariant or English culture "1,5" would parse differently. So I switch the current thread to ru-RU around the configurator run and restore the previous culture in a `finally`. That way a failing assertion can't leak ru-RU into other tests on the same thread. The final assertions on saved parameters run after restoration. They compare strings, so culture does not affect them.

Other things need attention outside this file. Types.xml has to exist and be copied to the test output directory, because `NewCore` resolves it against `AppDomain.CurrentDomain.BaseDirectory`. It must define driver 900 with that device tree and a sub-device at SDN 2 whose Mode and Level parameters back those display names. I still need to check the project file for the copy setting. The test should pin down three things: the exact editor and converter type names, the list contents, and that both a list value and a comma fraction round-trip through save as "День" and "2,5".